Reading the current axis control mode through cgcGetAxisCtrlMode never works: the native call has nowhere to put its result, so callers cannot learn which mode is active. I want the getter to hand the mode back to the caller, as a getter should.

Right now cgcGetAxisCtrlMode is declared with Mode as a plain int passed by value. The name says "Get", and its neighbour cgcSetAxisCtrlMode is the one that takes the mode by value. So the native function probably expects a pointer to an int that it fills in. With a by-value int, the value gets pushed where an address belongs. The native side may then write through a bogus pointer, and even at best the caller's variable never changes. Marking the parameter ref int makes the marshaller pass the address of a caller-owned int, and the native write lands there.

I'm keeping the int return, which is presumably a status code, and leaving the other declarations alone. This declaration points at SolvoVan.dll, not at the Library\SolvoVan_x86.dll path the x86 variants use. Whether a matching x86 getter exists and needs the same fix still needs a look, and so does every call site, since each must now pass ref. A test should set a known mode, then read it back and check that Mode holds that value and the return indicates success.